In the article list, two things are wrong. First, an article whose sales state change is scheduled for a future date already shows the new state, even though the list is supposed to show the state that applies today. Second, favourite markings do not reliably reflect the allocations stored for the active user, who is the minor user if one is set and otherwise the current user. The list should show the sales state that is valid today, and favourites should come from the stored article–user allocations for the active user. Users rely on both to plan orders.

Today the loop over `articles` sets `article.SalesState` from `article.SalesStateId` without any condition. The existing comment already says why this is wrong: `GetAllArticles` picks a date-dependent sales state, and this assignment overwrites it with the raw id. So a state that only becomes effective later shows up early. The fix I want is to keep the state chosen upstream while `SalesStateDate` still lies in the future. I only reassign from `SalesStateId` when the date is not valid (`IsValid()` false) or today's date is on or after it. Comparing `DateTime.Now.Date` with `SalesStateDate.Date` means a state dated today counts as active, which matches the intent. Dropping the assignment entirely would not work. It would break articles without a date, and those currently rely on this lookup.

For favourites, both the section loop and the non-produced loop now work out `isFavourite` from `sectionArticle.Users` / `nonProducedArticle.Users`. They match `DistrictId` against the minor-or-current user, and they also resolve that user again on every iteration. Those `Users` collections are probably not populated consistently for articles loaded here, so favourites can be missed. Instead, I resolve the active user once before the loops. Then I load `ArticleUserAllocation` rows filtered by that user and test membership by `ArticleId`. This reads the table once, like the price tables already loaded at the top, rather than depending on navigation collections.

I should check one thing. The filter compares `item.UserId` with `favouriteUser.DistrictId`. I am assuming the allocation table stores the district id in `UserId`, and I need to confirm that against how allocations are written. If it stores the user's own id, every favourite would come out false. I should also confirm that `GetTable` with a predicate works with this expression form.

Tests should cover these cases. An article with a future `SalesStateDate` keeps the state it got from `GetAllArticles`. An article with a past or today's date, or an invalid date, gets the state for `SalesStateId`. For favourites, when a minor user is set, only that user's allocations mark favourites, and this holds for both produced and non-produced articles.